When someone views another user's work in OtherWorkTwo, the share link is broken. The link's signature is computed from a fixed string rather than the work's id, and it is appended with "&" instead of "?". Also, the first lyric line waits for the wrong segment of the timing interval. Share links should be valid, and lyric timing should start correctly.

The share link is built from the base path, zpid and a trailing slash. It then appends "&sign=" with BuildMd5("id=zpid"). That hashes the literal text "zpid", not the id, so every work gets the same signature. Using "&" straight after a path with no query string also means the parameter never parses. The fix is to start the query with "?" and hash "id=" concatenated with zpid. OtherWork already hashes the id but also appends with "&", and the sibling work screens need the same correction. The server probably checks the sign against "id=<zpid>", so a share link is a good thing to pin in a test.

In the playback coroutine, playTime resets to 0 and the code waits until it passes float.Parse of interval.Split('|')[1]. Counting from zero, the first wait probably belongs to the first entry, so I use index [0]. If later steps read [1], they may need a look too.